When several fee-balance or receipt-count requests run at the same time through one instance of this API class, the responses can come back wrong: one caller may get another caller's rows, duplicates, or a list whose length does not match the reported record count. This affects the fee balance, hostel fee balance, receipt counts and the two receipt-detail lookups. Each call's response should contain exactly the rows its own stored procedure returned, no matter what other calls do at the same time. The values returned for a single, isolated call should not change.

Every one of these methods follows the same pattern. It runs a stored procedure such as Fee.FeeBalance2, [Fee].[FeeBalanceSOLROTIAForHostelStudent], Fee.GetFeeReceiptCounts, Fee.GetFeeReceiptCountsDetailsWithBranch or Fee.GetStudentReceiptList. It then assigns a fresh list to an instance field (objFeeBalanceList, objReceiptCounts, objReceiptCountsDetails, objTotalReceiptCountsDetails), adds one object per DataRow through that field, and finally puts the field into the response. For the hostel method the field itself is the responseObject; for the others it goes inside a single FeeBalanceBO wrapper.

The weakness is that the field is read again at each Add and at the point the response is built. If the same instance serves two calls at once, which seems likely if it is held by a controller or registered as shared, the second call can replace the field while the first is still looping. After that the first call's rows land in the second call's list, and both responses may point at one list. That list is also a List<T> being added to from two threads, which it does not support. RecordCount is taken from ds.Tables[0].Rows.Count, so it can then disagree with what is actually returned.

I will give each method its own local list, add to that local, and hand the local to the response or wrapper. I will still assign the field to the same local right after creating it. Any other code that reads objFeeBalanceList or the receipt fields after a call then sees the same data as before, at least in the single-call case. I have not yet checked whether anything reads those fields, and I want to look before deciding whether they can be removed later. Removing them now, or making the whole class per-request, would be the cleaner fix. But that touches construction and wiring outside these methods, so I am keeping this step narrow. A lock around each method would also work, but it would serialise database calls for no real benefit.

Some edge cases carry over unchanged. If ds is null, or a listed column is missing and the row indexer throws, the field has already been reassigned to an empty or partial list, as it is today. The response object is built from the local list, so a concurrent call can no longer change what this call returns. The field itself is still last-writer-wins; anything that reads it during concurrent use can still see another call's data, and this change does not fix that. The two receipt-detail methods fill two lists, one from Tables[0] and one from Tables[1]. Both need locals, and the FeeBalanceBO wrapper must take both from the locals, not one from a local and one from the field. The null and DBNull handling in the Fee.FeeBalance2 mapping stays as it is.

Nothing outside these method bodies needs to change. The response shapes, property names and wrapper structure stay identical, so callers and serialisation should not notice any difference.

A test should call one shared instance concurrently, many times, with stubbed data sets of different, recognisable row counts and student ids. For every call, the returned list should contain only that call's rows, in order. Its count should equal RecordCount, and no two responses should share a list instance. Each method should also get a plain single-call test to show the output matches what it returned before. For the receipt-detail methods, that test should cover both the detail list and the totals list.